With several fingers on the screen, the touch pad control reads the wrong touch. If an earlier finger lifts, it can stop responding or follow another finger. It should always track the finger that started the drag, however the other touches come and go. Multi-finger play on mobile depends on this.

Right now the update treats m_Id as an index into Input.touches. It checks Input.touchCount >= m_Id + 1 and m_Id != -1, then reads Input.touches[m_Id].position for both the swipe-style centre update and the pointer delta. Unity's touches array is not ordered or stable by finger, though. When another finger lifts, the array shifts, so the same index points at a different touch or goes past the end. The control then jumps to another finger or silently stops. The fix is to treat m_Id as the finger id and look the touch up with System.Array.FindIndex on Input.touches, matching touch.fingerId. Every read then goes through that found index. If no touch has that id, including the -1 "not held" case, the index is -1 and the block is skipped, which keeps the old guard's behaviour.

Wherever m_Id gets assigned, probably the pointer-down handler, it needs to store the pointer/finger id rather than a position in the array. I still need to check that code and confirm that mouse input never produces a matching fingerId by accident. A test should start a drag with the second of two fingers, lift the first, and check that the axes still follow the second finger.